The network RPC tests share one static timeout on the test RPC. Its default is short, and a few tests raise it at the start and lower it back at the end. If one of those tests fails partway, the lowered value is never restored. Later tests then run with the wrong timeout, and their pass or fail depends on test order. The default should be the generous value that most tests want. Only the test that needs a quick timeout should shorten it, and only for the one call that needs it, so a failed assertion cannot leave a different value behind for other tests.

Right now TestRpc.sm_dwTimeOut is a static uint that defaults to 100. Delayed_rpc_is_answered_by_ReplyDelayRpc sets it to 3000 on entry and back to 100 as its last statement. Session_reconnects_and_pending_rpcs_carry_over_to_the_new_link does the same with 2000. The reset only happens if every assertion before it passes. A failing Assert throws, the reset is skipped, and the other tests in the process inherit the larger value. That is a test leak, and it makes failures confusing.

I'd rather flip the default than wrap each test in try/finally. Most tests want the long timeout, so TestRpc's default becomes 3000 and the per-test setup and teardown in those two tests go away. The one place that really needs a short timeout is the timeout test that calls CallRpc with a negative value and waits for "timeout:" + dwLink + ":-5". There I set sm_dwTimeOut to 200 just before that CallRpc and put it back to 3000 right after the call, before the Pump that waits for the timeout. This depends on the timeout being read when the call is made, probably when the RPC object is created. That needs a check in the RPC code so that the later reset does not reach back and change the pending call. No assertion sits between the set and the reset, so even a failure cannot leave 200 behind.

The reconnect test expects "timeout:2:-2" on the new link and asserts "timeout:2:-1" never appears. With its explicit 2000 gone it now runs at 3000. That should still fire within what Pump waits, but I need to check Pump's wait limit, because a 3000 ms timeout could sit close to it. Other tests that never touched the static used to run at 100. They should be checked for any that quietly relied on the short timeout.

The test that matters is the timeout case: the peer never answers the -5 call and the client gets the timeout callback. The delayed-reply tests should also pass on their own and in any order.